When a line segment has one endpoint inside the rectangle and that endpoint lies on the rectangle's border, the clipping routine in the Gantt controls can return the inside endpoint itself as the clip point. The edge containing the endpoint "intersects" the segment there first, so the real crossing on the far side is never found. The result is a degenerate, zero-length clipped segment, and links or lines drawn through it render wrong. With one endpoint inside, clipping should always yield the true exit point on the border.

Right now, when exactly one of p1In or p2In holds, the code tries the four edges in order: top, right, bottom, left. It calls GetSegmentIntersection on each, and the first one that succeeds fills temp. If the inside endpoint sits exactly on an edge line, say its Y equals rect.Y, the top edge is tested first. It reports an intersection at the endpoint itself, and the short-circuited && chain stops there. The clip point becomes the endpoint we already had. I plan to work out which endpoint is inside and skip any edge whose line passes through it. That means skipping the top edge when inside.Y equals rect.Y and the right edge when inside.X equals rect.X + rect.Width, and the same for bottom and left. Each test becomes a guarded conjunction, so a skipped edge just counts as "no intersection" and the chain moves on. I prefer this to a post-check like "temp equals inside, so try again". A check like that would need a loop or restructuring, while a guard keeps the existing shape.

Because the compiler can no longer prove temp is assigned on every path, it has to be initialized when declared. A corner point sits on two edge lines, and both get skipped, which is correct. If every edge that would cross the segment is skipped, the method returns false. That could happen with a segment running along the border, which is probably acceptable. Tests should cover an inside endpoint on each edge and on a corner, with the other endpoint outside. They should check that the returned point is the far crossing, not the endpoint.